The RP/0 CE ADC check in the WPT power-transfer test can report PASS even when an earlier step already marked it "can't complete" because an RP packet carried a value other than 0. That failure should stand and not be overwritten by a later pass.

Just before this point, the code sets a verdict on wPT_RP_0_CE_ADC from the RP/0 checks. The ulist block then overrides it. If ulist.Count is above 1, it sets TEST_CANT_COMPLETE with the "failed to send the sequence" description. Otherwise it sets PASS unconditionally, using the first packet's dStartTime. Because of that unconditional else, an earlier TEST_CANT_COMPLETE, probably from an RP value that isn't 0, gets replaced by PASS, and the real failure is hidden.

The smallest fix is to guard the pass branch so it only runs when the current TestResult is not TEST_CANT_COMPLETE. The multi-entry failure branch still overrides as before. I'm not restructuring the earlier RP/0 block, since the override order is intentional, and I'll update the comment to describe the new rule. A test should feed a single ulist entry with a non-zero RP value and check that the result stays TEST_CANT_COMPLETE with its original description. It should also confirm that a clean RP/0 sequence still passes with the timestamped description.